Formatter settings stored under the current formatter type's prefix (FormatterType + "." + name) are silently left out when the formatter is written out. Every such property should be written unless its value matches its declared default, so saved reports keep their formatter configuration.

The write loop first skips any property for which neither PropertyExists nor ObjectExists finds the prefixed name. Then it writes only if PropertyExists finds it and PropertyHasDefaultValue says no. But this class overrides PropertyExists, and the override knows nothing about prefixed names. So the filter only lets through properties that ObjectExists finds, and even those write nothing, because the inner PropertyExists check fails. Calling base.PropertyExists for both checks looks the prefixed name up in the real stored properties, which is what the loop means.

PropertyHasDefaultValue has the same problem, because it goes through the overridden lookup. I could add another override or a prefixed variant, but it is simpler to do the check inline. If a metadata object exists under the prefixed name and has a DefaultValue property, I compare that against the stored value with GetProperty. When there is no metadata object, or no DefaultValue on it, the property counts as non-default and is written. I still need to confirm that == on what GetProperty returns compares values and not references for the stored types. A test should set a prefixed property to a non-default value and check that it is written. It should also set one equal to its DefaultValue and check that it is skipped, and check that a property with no metadata is written.